The battle tests do not reach a battle the way a player does. They call BattleReadyController.OpenBattleReadyUI straight from the map with a hand-built PVE selection for stage 101101. That skips the island entry, the jigsaw and the foothold that normally lead to battle ready. It also means the give-up test checks for a return to the map, which is not where a real player ends up. I want battle tests to go in through the real UI path from island 101. The give-up test should then check that losing returns to the jigsaw the player came from. Breakage in that route would then show up in the tests.

Today EnterBattle logs in, opens battle ready by calling the controller directly with SID.MapController and a PVE selection for 101101, and waits a fixed 2 seconds before clicking the first friend helper. That skips the map's island button, the jigsaw-in animation, the jigsaw piece and the foothold's stage button. As a result, the scene the game returns to after a loss is the map, not the jigsaw. The give-up test asserts exactly that map return, so it pins behaviour a player never sees.

I'll drive the real path with GamePlayer commands. First, send OnClick to the m101 entry button. Then wait until the JigsawPuzzleInEffect clone appears under m1011 and send it OnMotionComplete, rather than waiting out the animation. Next, click the jigsaw's p1 piece and wait for a FootholdBattleInfo so I can call OnClickStage. Finally, wait for BattleReadyFriendInfo instances instead of a blind timed run. Each wait goes through GameFixture.RunUntil inside an Assert.True, so a stalled step fails at the step that stalled rather than later with a null reference.

This leans on other changes. The "click" command has to fall back to IPointerClickHandler when there is no button or toggle, because the jigsaw piece probably has neither. The path with "(Clone)" gets double-quoted; path lookups in GamePlayer go through its own Find. RID73's debug reply needs jigsaw data for 101101 so the foothold shows a battle. Also, MainMenuController.LastSceneQueue has to be cleared on Boot, since statics survive between boots and a stale queue would send the return somewhere else. The renamed give-up test should pin four things. The result is Lose, JigsawController reappears, the saved battle data is "[]", and there are no errors.